Opening a project file that has no 3D view settings section fails, because the Eyeshot settings end up null and loading breaks. Such files should still open, falling back to default 3D view settings, so that files saved without that section keep working.

The project DTO in Domain.DataTransferObject declares EyeshotSettings as a plain auto-property with no initializer. When a file is read and the serializer finds no entry for it, the property probably stays null. The code that converts this DTO into runtime settings reads from EyeshotSettings without a null check, so a file saved without the 3D view settings fails to load. I could add a null guard in the converter, but that code still needs a look, and each other consumer would need the same guard. Starting the property as a new EyeshotSettingsDto instead fixes it at the source.

A file that does carry the section should still overwrite the default, since the setter stays public. It still needs checking whether the serializer populates the existing instance or replaces it. Either way the converter gets real values. An explicit null in a file would still come through as null. A test should read a file with the section missing and expect defaults, then read one with the section present and expect its values.